The colour controls (Slider, GradientBar, ColorSpaceView, ColorPicker) each override their picture-drawing step under a different, unclear name such as Render2 or Render3. The shared control base therefore cannot call one background-drawing step for all of them. ColorSpaceView should plug into that common step and draw its picture exactly as it does now.

Today ColorSpaceView draws its picture in an override named Render2. That override asks GetBitmap for a 256×60 or 60×256 bitmap, depending on whether Orientation is the default, and lays it into ThumbBounds. GradientBar does the same job under the name Render3. The InteractiveControl base is meant to declare one abstract step that draws all of the picture, or only the part in an optional rect, so every control has to override that same member. For ColorSpaceView that means renaming Render2 and keeping its signature, including the default for the rect parameter.

The body also relies on private names like PixelsBitmap. I would rather make the class partial and put small ref-returning aliases in a companion file, so they point at the base's bitmap and stored value. Rewriting every use in the drawing code would cause more churn and more risk. Other members probably need the same check. A test should show that the base render path reaches this override and that both orientations still produce the same bitmap size as before.